The in-game scene holds only the settings, the controllers, the ground, the hero and two creeps. There are no cameras, no GUI (HUD, pause menu, death and level-complete screens) and no level triggers, so the level's flow cannot be played or tested. It should be possible to play and test that flow.

Today the in-game scene builder creates GlobalSettings with the power thresholds, a LevelControlInGame that nobody keeps a reference to, the spell and buff controllers, the ground, the hero and two creeps. Without a main camera, a GUI root, a pause button, a death screen and triggers for the checkpoint, secret and end, tests like pausing, dying with lives left, or walking to the end and reading back the high score have nothing to act on. Putting all of that in this builder would bury the fighter setup, so I'm moving it into its own partial, Scenes.Level.cs, under a BuildLevel method.

BuildLevel needs the settings and the LevelControlInGame instance, because it sets their serialized fields: the creep power, the lives per diamond, the intro cut-scene, the HUD group and the cut-scene animation. So I keep the instance in a local and call BuildLevel last, after the hero and creeps exist. The header comment should point to the new file. Tests should cover pause and options, death after lives run out, and the score saved at the end.